The research, services and staff tests only check that the server's data reaches the screen. Nothing covers the actions that send something back. Buying a research step, converting research dollars, activating a service bonus, and training or retiring staff could all break without any test failing. The same gap applies to the cooldown and locked-research states of a service bonus, to the too-many-managers warning, and to the distribution and salary bonus screens.

I want tests that drive each of these journeys through the UI and check the exact form the server receives. Where the game must refuse an action, the test should check that nothing is sent. When a test fails, it should show what was on screen.

The J19–J21 tests in this class stop at what is displayed. The research center test reads the budget and counts the GETs. The laboratory test drags the slider past what the airline owns and checks that no POST reaches /1/research/mafia. The services test reads a bonus value. The only test that follows an action to the server is the IATA hiring one. It calls game.Host.Until on /1/staff/iata/hire and ignores the result, then calls Single() on the requests. If the POST never arrives, the failure is an opaque "sequence contains no elements", with no view of the screen.

First I'll pull that pattern into a small helper. It waits up to 10 seconds for a POST to a path. If none comes, it fails with game.Show() and the full request list. Otherwise it returns the single POST to that path. Using Single rather than First also catches a double submit. The hiring test then becomes one line over it. I'll also switch the laboratory's Assert.Empty(...Where(POST)) to Assert.DoesNotContain with a predicate, which reads better and reports better.

For research, I'll open the services tree from the left menu and check the level 1 steps ("1/2", "0/1") and the locked level 2 gauge. Then I'll try the chef at 5,000 R$ against the airline's 3,000 R$, which must end at the missing-resources popup. Last, I'll buy the leather seats (2,500 R$) through the confirmation and expect itemId 21. The list elements' access buttons are wired in the prefab, so I'll Send GoToDetailPopup instead of clicking.

The laboratory test extends the refusal case. At slider 0.2, 2,800 R$ must round to the 500 R$ step, giving 3,000, which is all the airline has. The conversion must then post researchDollars 3000 and travelCards 0. I'll rename the test to say it both refuses and sends.

For services, a helper opens the on-board category. One test activates the hot meal through the activation popup and its confirmation, and expects serviceBonusId 1002. A second test checks that a service still in its cooldown shows "01:30:00" in place of the confirm label. It also checks that the unresearched gourmet meal offers the R&D button and no confirm button, and that nothing is posted to /1/services/bonus.

For staff, a helper goes from the dashboard's IATA training button to the training home. It checks the pilots' rows and that managers have no train button, then opens a row's Train or Retire. The tests need to cover the following:
- Training half of 200 professionals gives 100 at 8,000 each, so 800,000. The training POST carries courseId 41 and a base64 JSON workerToBeTrained of {"31":100}, so I must decode it before comparing.
- The excess warning sits on a boundary. 800 trainees need 32 managers and 30 exist, so 2 more is fine and 3 is one too many. Slider values of 0.01 and 0.015 should land on 2 and 3, which I'll confirm through the label.
- Retirement sends staffToBeRetired 15 out of 30 managers.
- Distribution by hub and then by line requests each repartition endpoint once.
- The salary bonus grid shows two bonuses for professionals and NoBonus for managers.

All of this depends on the fake server's fixtures serving these trees, cooldowns, courses and repartitions with exactly these numbers. I still need to check those fixtures and probably extend them alongside these tests.